TimestampedNames, along with the data row reader code, marks every small accessor and its constructor so the JIT can never inline them. That blocks inlining of trivial getters and setters for no evident reason and clutters the code. Normal JIT inlining should be allowed again.

Right now each method and the constructor of TimestampedNames carries a NoInlining attribute. That covers GetNames, GetCreatedAt, SetCreatedAt and the constructor, and it is why the file imports System.Runtime.CompilerServices. These methods only return or assign a field, so forcing a real call for each access costs time and buys nothing visible. Nothing in the class depends on stack frames or caller identity that would need them kept out of line. The same pattern shows up across DataRowReader's constructor, its indexers and its GetValue and IsDBNull overloads, so I am clearing it there in the same pass rather than leaving the code base inconsistent.

The fix is to delete the attributes and the now-unused using directive. Behaviour stays the same: the list still starts empty, and createdAt keeps its default value. Before removing anything I still need to search the project for code that relies on these frames existing, such as anything that inspects the stack or reflects on method attributes. A test should confirm that the getters and setters round-trip their values and that a new instance's list is empty and not null.